Every constructor and method in the ModbusRTU class, across both of its partial files, carries an attribute that stops the JIT from inlining it. Nothing in the class explains why. It makes small helpers such as the CRC16 overloads, PackBits, CheckResponse and the frame builders slower than they need to be, and it clutters the class. This file also imports namespaces it does not use. I want the class cleaned of both, with identical Modbus behaviour: the same frames, the same CRCs, the same parsing and the same public surface.

Today ModbusRTU derives from SerialPort, and every member is marked with MethodImpl(MethodImplOptions.NoInlining). That covers all five serial-setting constructors, the parameterless one in the other partial file, SendDataMethod, the read and write operations, and each helper. The helpers are CheckResponse, BuildReadRequest, BuildWriteRequest, the Create*Frame builders, PackBits, ParseBits, ParseRegisters and both CRC16 overloads. It is unclear why the attribute is there. None of these members uses reflection on its own frame, and nothing in the file depends on stack shape.

The cost is concrete but small. Helpers like BuildReadRequest, which only forwards to CreateReadFrame, and CheckResponse, which only compares two bytes, are ideal inlining candidates. Forcing a call for each one adds overhead to every Modbus exchange. The bigger problem is readability: the attribute on every member hides the useful doc comments, and a reader is likely to assume some member needs it. The imports of PLC.Data and System.Runtime.CompilerServices are probably dead. Once the attribute is gone, CompilerServices certainly is, and I believe nothing in this file refers to a type from PLC.Data. The build will confirm that.

I could keep the attribute on a few members, or replace it with AggressiveInlining on the tiny helpers. But nothing justifies keeping it anywhere. Adding AggressiveInlining would just be another unexplained hint, and the JIT's own heuristics already handle methods this small. The clean approach is to remove the attribute everywhere, including the default constructor in the other partial file. That way the class has one consistent style, and that file drops its CompilerServices import too. I leave the method bodies, signatures, access modifiers and the Lock field untouched.

The edge cases come from anything that might observe call frames. If some caller uses a StackTrace, MethodBase.GetCurrentMethod, or Assembly.GetCallingAssembly to identify ModbusRTU, inlining could change what it sees. I need to search the rest of the project for that. I probably won't find any. Exception stack traces from a failed port open in SendDataMethod, or from frame parsing, may also lose a frame in release builds. That only affects diagnostics, not behaviour. Locking is unaffected, because the lock statements live in the public operations and inlining does not change their semantics.

Beyond the two partial files, nothing else should need editing, since no signature changes. I should still rebuild the whole solution. That confirms no file was leaning on the PLC.Data import here, and that no other code refers to these members by reflection in a way that assumed the attribute.

Tests should pin down the byte output, because that is what must not drift. CRC16 over a byte array and over a List<byte> should return the same two bytes for the same input. CreateReadFrame should produce the address, the function code, and big-endian start and count. The write single coil, write single register, write multiple coils and write multiple registers frames should end in the correct CRC. PackBits should keep enumeration order as the bit position. ParseBits and ParseRegisters should read from byte 3 using the count in byte 2. CheckResponse should reject a reply whose function code has the high bit set. Running the same suite in Release confirms that inlining changes nothing observable.